Two player bugs need fixing. A player standing above the top board gets the board's y position as vertical velocity, so it jumps or drifts instead of moving down with the board at the camera's speed. Fat status also ends only when the scale clamps below 1, not when the fat level reaches zero. Both break movement and status feedback.

When the player is above `board`, the movement code sets `moveDirection.y = board.position.y`. That value is a world coordinate used as a velocity, so the vertical speed depends on where the board happens to sit. It can even point upward. What I want is for the player to move down with the board at the scroll rate, so I set `moveDirection.y` to `-gameMgr.CameraSpeed`. The descent-speed clamp that follows still applies. I should check that `CameraSpeed` is exposed on `gameMgr` and holds a positive magnitude.

In the shrink path, `isFatStatus` is cleared only inside the `localScale.x < 1` branch. If `scaleFactor` brings the scale back to exactly 1, or somewhere above it, while `fatIndex` is 0, the player stays flagged as fat. I'm moving the status switch out of that branch and tying it to `fatIndex == 0`. The clamp to `Vector3.one` stays where it is. A test should shrink the player down to index 0 with a scale that lands exactly on 1 and assert that `SwitchPlayerStatus(false)` fires exactly once.